The clock treasure front-management settings page loads each option from storage and shows it in its checkbox or radio button. Saving, however, does not compare against what was actually loaded, so it can rewrite options the user never touched, or miss ones the user did change. Saving should write back only the options whose value really differs from what was loaded. This matters because needless writes clutter stored settings and risk overwriting values, and a missed change silently loses the user's edit. Every option on the page needs this, including the hand-card pair, the clock-arrival option and the minister/salesman commission settings.

Today the load routine reads each stored value as a string, checks it for null, parses it with int.Parse and sets the matching control. A 0 unchecks cbxServiceSecondaryMenu, and likewise for cbxChoiceClockMode, cbxMuteOrNot, cbxStartTips and the rest. Other values check the box. The minister/salesman selection picks a radio button, and the service and goods commission values each set a pair of boxes. The parsed integer is then thrown away. The page also has backing fields, such as ServiceSecondaryMenu, MuteOrNot, StartDispatch, requiresCard, enabledServeArrivalTimeTheClock, ministerSalesmanComType, MinisterSalesman_ServiceCom and MinisterSalesman_GoodCom. As far as I can tell, the save path uses these to decide whether an option changed. Load never fills them in, so they probably keep their defaults no matter what storage holds.

That gap is the cause. The save is comparing the current control state against a baseline that was never set from storage. If a stored value is 1 and the field defaults to 0, an untouched checked box looks changed and gets rewritten. If the user unchecks a box that was stored as 1, the control now matches the default, and the real change is probably skipped. The direction of the error depends on each field's default. Either way the comparison is meaningless until the field holds the loaded value.

The fix is to assign the parsed integer to its field right after parsing, inside the existing null check and before the branch that sets the control. I prefer this over tracking a dirty flag in each control's Checked/Unchecked handlers. Load itself sets IsChecked, so those handlers would probably fire during load and mark everything dirty. Handlers would also mark a box dirty when the user toggles it and then toggles it back, whereas comparing against the loaded value correctly writes nothing. Re-reading storage at save time would work as well, but it duplicates every read for no gain when the value is already parsed here.

Some cases need care. One stored value drives both hand-card checkboxes, so requiresCard gets the single stored integer, not one value per box. The same goes for the service and goods commission pairs, whose 0 clears both boxes whichever commission type is active. The minister/salesman selection is a radio choice, and ministerSalesmanComType should hold the raw stored integer so the save compares the selected index rather than a boolean. When a stored value is null, nothing is assigned and the field keeps its default. The save's behaviour for never-stored options is therefore unchanged, and that may still need a look. int.Parse still throws on a malformed value, and I am not changing that here.

Beyond this file's load routine, the save routine has to be checked. Every field I now set must be the exact one it compares against, and each comparison must map checked/unchecked to the same 1/0 convention the load uses. Otherwise a correct baseline still produces wrong writes. Other files in this change probably adjust that side, and I need to confirm the field names line up one to one, including the odd-looking ones like enabledServeArrivalTimeTheClock.

A test should load a set of stored values with a mix of 0 and 1, save without touching anything, and assert that nothing is written. Flipping one checkbox should write exactly that option. Flipping a box and flipping it back should write nothing. The test should also cover the hand-card pair, the minister/salesman radio selection and both commission pairs, and confirm that a null stored value leaves behaviour as it was.